If a board piece is hidden and then shown again before it is added to any layer, the call to show fails because there is no layer to tell. Showing a layerless piece should just work, and the piece should be found normally once it joins a layer.

In the piece class, show returns early if the piece is not hidden (the m flag). Otherwise it clears m and calls boardLayer.informShow(this). A piece that has never been added to a layer has a null boardLayer, so hide followed by show on a fresh piece fails with a null dereference. The comment I'm adding says hide already treats a missing layer as nobody to tell, so show should do the same: clear the flag, then return if boardLayer is null. I'd rather not make the layer reference non-null or queue the notification. The visibility flag is enough, and the layer can read it when the piece is added, though I still need to check that addPiece respects it.

For the test, I'll build one layer through InputTests.OneLayer. I create a BoardRectangle with bounds (10,10,20,20), hide it, show it, and add it to the layer. Then I assert that getTopPieceAtPoint at (15,15) with a default BoardTransform returns that box. This checks both that show no longer throws and that the piece ends up visible and hit-testable.